On the pressure release valve reset page, a failed reset today gives no sign. If the engine unit lacks the routine or the routine raises an error, the executor stops and Working clears, but no message appears. The back arrow stays blocked and Reset may stay disabled, so the user is stuck on the page. A failed reset should show the error, and the user should be able to go back or try Reset again.

Right now BtnReset_Clicked wraps the monitoring setup and the routine await in a try. Its catch only calls routineExecutor?.Stop() and sets Working to false. Errors come from two places. One is the First lookup or a duplicate key when building ParameterCodes. The other is the observable's error, which the routine task rethrows so that it lands at that await. Only the observable's normal completion callback sets BackValue back to false, so after an error back navigation stays disabled. The button is probably disabled at the start of the handler, and nothing re-enables it on the error path. I want the catch itself to restore BackValue and BtnReset.IsEnabled and then await DisplayAlert titled "Routine execution error" with ex.Message. The catch is the only place both error sources reach, so handling it there is better than adding an error callback to the subscription. I also update the comments that claim the handler only stops and clears, or that BackValue stays true.

A test should use a vehicle whose engine unit lacks routine 0207. Running the valve reset there should raise the "Routine execution error" alert and never show "Reset Successfully". After the alert, the Reset button should be shown again, and back navigation should work afterward.